The names in the shared window-message and prize-type enums are a mess. The same idea appears under several spellings, such as ON_RUNE_UPDATE and UpdateRune for rune changes, and PRIZE_EQUIPCHIP, PRIZE_EQUIP_CHIP, EQUIP and PRIZE_EQUIP for prize kinds. Windows that should react to the same event can end up subscribed to different message types. That makes refreshes easy to miss and the code hard to read. Each concept should have one name in a single consistent style, and every window, including the rune item window, should use it.

Right now the rune item window subscribes to WinMsgType.ON_RUNE_UPDATE in its open path and unsubscribes in OnClose. The bag window listens for rune changes on WinMsgType.UpdateRune. Because these are two distinct members, a sender probably raises only one of them, so one window is likely to miss the refresh. Item-count changes have the same split: the merge window uses UPDATE_ITEM_COUNT and the red-equip window uses PLAYER_ITEMS_UPDATE. PrizeType mixes RUNE with PRIZE_ITEM and PRIZE_EQUIPCHIP, and the rune window builds its RewardStruct with PrizeType.RUNE.

I am collapsing each duplicated concept into a single PascalCase member. Rune-count changes become UpdateRuneCount, item-count changes become UpdateUniformItem, and prize kinds become Rune, Item, Equip, Equipchip, Card and Cardchip. I could keep the old names as aliases pointing at the same values, but that keeps the confusion alive and lets new code drift back. A hard rename makes the compiler point out every stale use. In this window, the RegisterMsg and UnregisterMsg calls must change together so the OnClose cleanup still removes the same handler OnOpen added. SetItemData must construct its RewardStruct with PrizeType.Rune.

Several edge cases need a look. BagWindow sends UnlockType.Bag.ToString() through ChangeUIState, so the string payload changes from "BAG" to "Bag". Any receiver that compares against the old literal has to be updated. EquipRedEquipWindow casts objs[0] to PrizeType and compares it with Equip, so every sender of the item-update message must now pass the new member. BagMergeWindow still has a PRIZE_RUNE_CHIP case that I need to check for consistency. A test should confirm that one rune-count message refreshes both the rune item window and the bag window. It should also confirm that closing the rune window stops it from receiving the message, and that a rune reward still renders with the correct quality and count.